When a cheque amount has cents, such as "1500.5", the bank list export still writes that amount into the row's cell but leaves it out of the total underneath. The exported total then disagrees with the cheques listed in the same sheet. The total should include fractional amounts, so the figure handed to the bank matches what was collected.

The bank list export keeps a running total in sumAmount, which is an int. Each amount is added with Convert.ToInt32. A string like "1500.5" makes that call throw. The per-column catch swallows the exception after the amount cell has already been written, so the row looks right and only the total is short. Very large sums can overflow the int the same way. I am making sumAmount a decimal and adding with Convert.ToDecimal. I am not using double, because money should not pick up binary rounding, and the cell text stays the raw string. Text that is not a number still throws and is skipped, as before. The comments around the try and the addition need rewording so they describe decimal behaviour and no longer mention non-integer amounts.

For the test, I scan a cheque and use UpdateDBData to set its OriginalCurrency to "1500.5". I build the expected total by parsing every CHK row with decimal.TryParse, then run BTN_BANKLIST_Click and wait for ExportBankListBackgroundWorker. The test checks two cells in column 7: the row at 5 + cheques should read "1500.5", and the row at 6 + cheques should hold total.ToString(). That ties the total's formatting to decimal's default string form, which is probably how the total cell is written, but I still need to check that.